The special-zombie abilities (Invincible, Resurgence, Dash) each carry their own copy of the "cooling is over" logic. If one copy drifts, that ability stops re-arming correctly. I want one shared end-of-cooling behaviour that every ability uses in the same way.

Right now SpecialInvincible.OnCooling returns early while Time.time < time. Once the time is up, it sets zombiesSpecialStaet to None. Then, only if m_ZombiesBasic.specialZombiesBasic.ThisspecialEnemy is still Invincible, it resets that field to SpecialEnemy.One. SpecialResurgence and SpecialDash have the same body with only the enum value changed. The guard on ThisspecialEnemy matters: if another ability has already taken the manager, this ability must not release it. Having three copies means any fix has to be made three times.

I'll put one protected helper on SpecialBasic. It takes the end time and the ability's SpecialEnemy value, and each OnCooling just calls it with its own time field. I pass time in as a parameter instead of reading a base field, because each subclass probably declares its own time. The helper keeps the strict "<" comparison, so cooling ends exactly when Time.time equals the end time. The doc comment also moves to the helper. A test should check three things: nothing changes before the end time, the state becomes None at or after it, and ThisspecialEnemy changes only when it still matches the calling ability. Other SpecialBasic subclasses still need a look for the same pattern.